When a loss's data is encrypted, filling a work-authorization template with its values writes the owner's name, address, email and phone as they are stored, not as readable text. Filled templates should show these values exactly as the screens display them.

Today `TemplateWithReplaceValue` walks the pick list and replaces each @@COLUMN@@ tag with `loss.GetDataValue(column)`, HTML-encoded. That returns the raw stored value. For an encrypted loss, the contact and address columns are kept in Base64, so the template receives the encoded text. `Loss` already has a private `Decoded` helper that the address-formatting code uses. I want `Loss` to own the rule for which columns are encoded and how they are shown. So I will give it a public method that returns a column's value as the screens show it and have the template code call that. The alternative is decoding inside the template utility, but that would spread knowledge of the encoded column list outside `Loss`.

Only string values in the encoded columns (contact name, email, address, city, state, zip, phone) get decoded. I match the column name in upper case because pick-list keycodes may differ in case. Nulls and non-string values pass through unchanged, and HTML-encoding still happens afterwards. `Decoded` probably leaves unencrypted losses untouched, but I still need to check that. The test marks the sample loss encrypted with a Base64 contact name and asserts that a bare @@CONTACT_NM@@ template produces "Olga Owner".